Several window classes hold local variables whose names are cryptic or no longer fit their contents. In the sales-invoice search, `strds` holds the chosen search type. These names should say what the values are, so the code is easier to read and change later, with no change in behaviour.

In the invoice search handler, when the search text is 10 characters long, the selected value of `cmbSearch` is trimmed into a local called `strds`. That value goes to `objDB.SearchInvoices` along with the search text. It also appears in the "No Sales Invoices found for …" message when no rows come back. The name `strds` tells a reader nothing. The value is the search type chosen in the combo, so I'll rename it `searchType` at every use in this block. The same kind of cleanup is going on across the project: `selectedYear` really holds a day count, `countHours` holds an id, and `ConnStrMySQL` is a generic connection string.

This is a pure rename. Each use inside the `strSearch.Length == 10` block has to change together, or the code will not compile. The `SearchInvoices` call, the row-count branches and the message text must stay exactly as they are. The redundant second `Trim()` stays too, so nothing can shift. There is no new logic to test. A build plus a quick search with 0 results and with 1 result should show the same message and the same behaviour as before.